Two test suites set up a "signed-in" IDE user differently. The plugin-load test signs in an offline, unlicensed user, reaches into a private preferences salt by reflection, and restores both afterwards. The MiscPlugins helper only initialises preferences with an email string and never signs anyone in or restores anything. Both should get the same signed-in state, cleaned up reliably, so tests stop leaking user state into each other.

In the plugin-load test I currently save `UserManager.GetCurrentUser()` and install a fresh `SolbeTec.User.User` through `UserManager.A`. I also grab `PreferencesManager`'s private static `m_encryptionSalt` field by reflection and call `PreferencesManager.InitialiseUser` with the new user's `EncryptionSalt`. Then, in the `finally`, I put the salt and the user back by hand. The MiscPlugins `WithMisc` helper skips all of that. It passes the literal address as the salt, installs no user, and restores nothing, so the preferences salt it leaves behind probably differs from what a real sign-in produces and can affect later tests. Copying the reflection dance into a second file would work, but it would duplicate fragile private-field access. So I want `IdeSetUp` to own it through a `SignedIn(directory)` call that returns an `IDisposable`, which restores the previous user and salt when disposed.

The plugin-load test then disposes it in its existing `finally`, next to the current-directory and component restores. `WithMisc` can use `using var`, so cleanup runs however the test body exits. I need to keep the restore order right (salt, then user) and make sure a disposal after a failed setup doesn't throw. A test should pin down that after disposal the current user and the salt field equal their values from before.